The lifetime gold and diamond counters behind the achievements (stored as "Achievement8" and "Achievement9") drift away from what the player has actually earned. Opening reward boxes on the win screen and claiming task rewards make the counters jump by far more than the reward. The box case looks especially bad, because the running total seems to absorb the player's whole current balance each time. Achievements built on these counters then unlock too early. In a fresh game where nothing has been spent, the counters should match the gold and diamonds the player holds, after box openings and after task claims alike.

On the win screen, `clickOpenBox` rolls a random number for each box. It fills `DataManager.Instance.awardNum` and `awardtype` and opens `EnumUIType.AwardPagePanel`. Then, in the same branch, it calls `DataManager.Instance.AddTotalCoins`. For gold rewards the first argument is `GetGoldNum() + RewardGoldNumber`, or the +20%, +10% or -10% variants. An inline comment even says it passes current gold plus the reward, not the reward alone. The diamond branches call `AddTotalCoins(0, 2)`. The same pattern repeats in the first-box path, in the ad-rewarded path, and in the other repeated-open path.

That call is where the counters go wrong. If `AddTotalCoins` adds to a running lifetime total, feeding it the current balance plus the reward counts the whole balance again on every box. The award page is also meant to handle the payout once it opens. The docstring for `clickOpenBox` already promises that ordering: set the data, open the page, then add. So the win screen probably counts the reward a second time on top of whatever the award page records. I still need to look at `AwardPagePanel` and confirm that it credits `awardNum` according to `awardtype` and bumps the counters through the same path. If it does not yet, it has to be made to, or removing these calls would drop the reward.

I could fix the argument to pass only the reward. But then two places would still each account for the same payout, and the next edit would probably drift again. The award page is the one place every one of these branches already funnels into, with the exact amount and type in `DataManager`. So I'd rather drop all the `AddTotalCoins` calls from `WinPanel` and let the page own both the crediting and the counting. The docstring should then say that opening the page adds the gold and counts it.

`TaskPanel` has the same shape. After the switch builds `goldNum` and `diamondNum`, it calls `AddTotalCoins(goldNum, diamondNum)`, with a note that only one of the two is non-zero. The claim test expects diamonds to rise by exactly 5 for T8, so the task reward is probably credited elsewhere in that flow too. That makes this call the duplicate to remove. Before removing it, I need to confirm that the remaining path does update the counters for task claims. The rest of the claim step stays as it is: the "COMPLETE" text and the disabled button and image.

Some edge cases need care. The diamond rolls give 2 diamonds and must land in the diamond counter, not the gold one. The -10% roll must count the reduced amount, not the base `RewardGoldNumber`. The `isClickADaddtimes` logic after each roll is unrelated and keeps working as it does. The button state changes, `OpenAnotherbox` hidden and `returnBtn` shown, also stay untouched.

The tests should pin the invariant rather than single amounts. In the end-of-level flow, after the boxes are opened, the pair (gold, diamonds) should equal the pair (`Achievement8`, `Achievement9`). The existing check that clicking `BtnBox2` again leaves gold unchanged should keep passing. In the task flow, after claiming T8 the diamond count should equal `Achievement9`, alongside the existing +5 and `tasklingqu9` checks. Any lingering double count or balance-plus-reward argument would break both equalities.